The dialog code is cluttered with casts that add nothing: enum casts around AnchorStyles combinations, (byte) casts on font charset arguments, and explicit casts to concrete window and tree types. They make the code noisy and can trip redundant-cast warnings. We want the same behaviour without them.

Right now, after a settings change, this dialog takes Owner.AppManager.AppUI.CurrentWindow, casts it to MainWndHost and invalidates MainWindow.CurrentPage. The comment above that line says the cast throws if the window is anything else. Dropping the cast only compiles if AppWindow exposes MainWindow itself. I still need to confirm that in the AppWindow type. If it does, the null check still covers a missing window. A window that is not a MainWndHost probably no longer fails with an invalid cast, so that comment needs a look once the cast is gone. The _clearUsageBtn font passes ((byte)(0)) as the charset. A plain 0 is a constant that converts to byte on its own, so the same Font overload is picked.

The same cleanup applies across the other dialogs: AnchorStyles bitwise ORs are already AnchorStyles, the tree control's Tree and TabStop can be reached without casting to TreeView or SplitContainer, and the byte charset casts can go. A quick check is that each dialog's anchors and fonts stay the same and that the page still gets invalidated.